The chart panel refers to indicator kinds by names that do not match the indicator series classes: "SimpleMVA" for the MVA class, "WeightedMVA" for WMA, "ParabolicSAR" for SAR, "Highest_High" and "Lowest_Low" for HighestHigh and LowestLow. The names used by the panel, the default settings and the strategy helper have drifted apart. Each indicator kind should have one name that matches its class, used the same way everywhere, so that a saved indicator type always rebuilds the same indicator. The panel's group-status hit-test check should also use the current group status type.

Today the chart panel's indicator factory switches on `IndicatorType` and builds a series per case. `SimpleMVA` creates an `MVA`, `WeightedMVA` a `WMA`, `ParabolicSAR` a `SAR`, `Highest_High` a `HighestHigh` and `Lowest_Low` a `LowestLow`. Each one gets a `SolidColorBrush` from `GetSeriesColor()` and then calls `GetDefaultSettings`. Further down, a second switch copies saved settings onto an existing indicator. The two moving averages and `EMA` share a branch that casts to `MASeries`. `SAR` gets line width, colour and two periods, and the high/low indicators get one period. `EMA`, `Bollinger` and `Pivot` already have names that match their classes.

The problem is that the enum names and the class names disagree, and the disagreement varies from place to place. The strategy visibility helper still talks about `DI`, `VOLUME` and `PARABOLIC`. Mapping between a type and a series then needs a table of exceptions that is easy to get wrong. I am renaming the enum members so that every one matches its series class exactly. That lets the new mapping in the extensions class turn a series into its type and back symmetrically, and lets `IndicatorDefaultSettings` key its default periods on the same names. This file only has to follow the rename. No behaviour in the factory or the settings-copy switch changes: the same classes are built and the same properties are set.

I considered keeping the old members as aliases with the same numeric values. That would keep old source compiling, but the mismatched names would stay in the codebase and switches could end up with duplicate case labels. A clean rename is simpler, and the compiler will flag every place that still uses an old name.

The one real risk is persisted data. `IndicatorDefaultSettings` uses `XmlSerializer`, which writes enum values by name. Settings saved under `SimpleMVA` or `Highest_High` will probably fail to deserialize once those names are gone. That still needs a look: either a migration on load, or a decision that old default files are reset. The same applies to anything else that stores `IndicatorType` as text. If anything stores it as an integer, the member order must not shift either.

The other edit in this file is the hit-test check. It currently compares `StatusInGroup` against `Markers.Controls.GroupStatus.Independed`. `StatusInGroup` is probably now typed as `HierarchyStatus`, so the comparison has to use that enum. I am using `HierarchyStatus.Follow` there, but before finishing I need to confirm that `Follow` is the state the old `Independed` branch was meant to cover. That branch switches off `IsHitTested` on elements that have a source, and a wrong mapping would silently change which drawn elements can be clicked. Outside this file, the default settings, the strategy helper (which also drops the `global::` qualifier on `UpDown.MaskType`) and any remaining switch on the old names must compile against the new members.

Tests should pin down a few things. Every concrete series should round-trip through `ToIndicatorType` and `ToIndicatorSeries` to the same class, and `Unknown` should give null. For each renamed type, the panel factory should produce the expected class. The settings-copy switch should still reach the `MASeries` branch for `MVA` and `WMA`. A default-settings object for each type should serialize and deserialize with the new names. Finally, one test should cover the hit-test flag for an element with a source under the chosen hierarchy status.